The TLS part of the AMT drive is not finished. Certificate entries under AMT:\TLS\Certificates show nothing useful. Get-Item, Get-ChildItem and Get-ItemProperty should give each certificate's Thumbprint, subject, InstanceID and whether it is a trusted root, with the certificate itself as Value. RSA keys also need to convert to and from the device's DER form, so that certificates with private keys and the RSA key listing work. Without these, adding, listing and removing certificates cannot be done or checked.

Right now CertificateItem is an empty shell: its constructor throws the DeviceCertificate away and exposes no properties. KeyFormatter.GetRSAKey returns null, and EncodeKey returns null. So whatever wraps certificates for Get-ChildItem shows blank objects. Tests can't read Thumbprint, InstanceID or TrustedRootCertificate, and no key blob is ever produced. I'll make CertificateItem hold the DeviceCertificate and forward Thumbprint, InstanceID and IsTrustedRootCertificate. Subject comes from the certificate's ToString, and Value returns the certificate itself. The tests expect InstanceID strings like "Intel(r) AMT Certificate: Handle: 0", and those come from the device object, so I only forward them and build nothing here.

For KeyFormatter I'll use the built-in PKCS#1 import and export on RSA: ImportRSAPublicKey, ExportRSAPublicKey and ExportRSAPrivateKey. These work with any RSA implementation, and that matters. The caller that adds certificates used to cast cert.PrivateKey to RSACryptoServiceProvider, and that cast is always null on .NET 10 under Linux. That caller switches to GetRSAPrivateKey, so EncodeKey must take a plain RSA, not a CSP type. I'll also change GetRSAKey to return RSA instead of object. Its callers still need a look to confirm they don't depend on the old return type. EncodeKey with includePrivate false gives the RSAPublicKey form, and true gives RSAPrivateKey. Tests should pin down the listed thumbprints, the InstanceID and trusted-root pairs, removal, and that a leaf's key shows up in the RsaKeys count after it is added.